In the 2D view drawing code, the local that holds the screen position from `dev.GetViewPoint` is named `num`. That name suggests a count, not a point, so the transform sequence is harder to read than it should be. It should be renamed to say what it holds, with no change in behaviour.

This branch builds a transform on `tb`. It scales by `fFactor`, rotates by `mAngle`, then translates to the view point of the current triangle corner, `mTriangles[mIndT].mCoor[mIndC]`, which comes from `dev.GetViewPoint`. That result is stored in a `Point` called `num`. A reader expects a number from that name, so it is not obvious that the translation moves the image to a screen location. Renaming it to `viewPoint` matches the method that produces it and makes the translate step easy to follow. The same kind of cleanup is being done elsewhere, for example `text2` becoming `caption`.

The variable is local and used only on the next line, where `.X` and `.Y` go into `TranslateTransform`. So the rename touches just those two lines, and nothing else needs to change. I only have to check that no other local in the enclosing method is already called `viewPoint`. No behavioural test is needed, because a build that passes and unchanged rendering of the scaled, rotated image are enough.